In the Otyugh's projectile throw, the local holding the clamped intercept distance is called `deltax`. That name is easy to confuse with the `DeltaX` property used just below it, which makes the aiming math hard to read and maintain. It should get a name that says what the value means, with behaviour unchanged.

The throw code asks InterceptDistance for a distance, using a random factor clamped to 1.4. It then clamps that distance between a lower bound and 6.5. The lower bound is DeltaX, capped at 1.5. The result sets the projectile's horizontal speed: minus 0.8 times the distance, plus noise. The local's name, `deltax`, differs from the `DeltaX` property only in case, and both appear in the same expressions. A reader can easily mix up the clamped reach with the raw horizontal gap. The comment above already calls the value "Reach". I'll rename the local to `reach` so the code matches the comment, rather than renaming the property, which other code probably depends on.

This is a pure rename. `dx`, `dy`, `DeltaX` and every constant stay the same, so no behaviour changes. I'm giving other unclear locals the same treatment: `h`, `thing`, `shm` and `zHit` become descriptive names. A test only needs to confirm that everything still compiles and that the thrown projectile's direction is unchanged for a fixed random value.